The code the language designer generates no longer builds against the current libraries. The classification type provider it writes imports the old WPF-era namespaces, System.Windows.Media and QuaneniaSoftware.Windows.Controls.SyntaxEditor.Highlighting, and creates highlighting styles with an argument list that no longer matches. The token id class also lacks a minimum id member that the other id classes have. Anyone who generates a language and drops the files into an app gets compile errors before writing any code. The generated C# should compile against the suite's libraries as they are now, and the resulting language should classify text correctly.

The generator builds CodeDOM declarations for a language: lexer, id classes, classification types and AST nodes. The classification type provider it emits imports System.Windows.Media and the QuaneniaSoftware.Windows.Controls.SyntaxEditor.Highlighting namespaces, and their Implementation counterparts. It registers each style by constructing a HighlightingStyle from foreground, background, bold and italic. The controls now live under QuaneniaSoftware.UI.Xaml.Controls.SyntaxEditor.Highlighting. Colors and brushes come from Windows.UI and Windows.UI.Xaml.Media. So the using directives in the generated file resolve to nothing. The style constructor also takes a line style now, so the four-argument call no longer binds.

The id classes have a second, quieter problem. CreateIdClassDeclaration takes a hasMinId flag. The lexical state and AST node callers pass true. The token id caller passes false, so its generated class overrides MaxId and ContainsId but never MinId. Against the current TokenIdProviderBase that probably leaves an abstract member unimplemented, or at least makes the token class behave differently from its siblings. I'll check the base class to confirm. Either way there is no reason for tokens to be the odd one out, since their first id is simply 1 instead of 0.

Rather than pass true everywhere, I'm removing the flag entirely. The method will always emit MinId as a public override, built from the same minId value it already computes. A parameter that no caller should ever vary is just a way to reintroduce the bug. That means updating all three call sites: the lexical state and token ids in this file, and the AST node id generator in the parsing implementation. I need to search for any other caller of CreateIdClassDeclaration before dropping the parameter.

For the style registration, I'll append a fifth argument referencing the line style enum's Default member through the existing TypeField helper. That keeps generated languages visually unchanged while matching the new constructor. I considered emitting named arguments or leaving the default to an overload. CodeDOM has no named-argument support, and I shouldn't assume an overload exists. An explicit Default is unambiguous. The brush expressions from CreateBrushExpression also need checking, to make sure they resolve under Windows.UI and Windows.UI.Xaml.Media rather than the WPF types. The import list will drop System.Windows.Media and gain the UI.Xaml highlighting namespaces plus Windows.UI and Windows.UI.Xaml.Media.

The existing test only asserts that certain substrings appear in C# and Visual Basic output. That is exactly why this drift went unnoticed: strings can contain a stale namespace and still pass. The test should compile every generated declaration with Roslyn against the trusted platform assemblies, as an app would. It should assert the emit succeeds, reporting error diagnostics on failure, then load the assembly. From there it should build the language, register its classification types with a HighlightingStyleRegistry, and run the example text through a token tagger. The check is that keywords, comments and the like come out with the expected classifications.

Edge cases to pin down: the token id class must now expose MinId equal to its first id. A style with no bold or italic still passes null for those arguments and Default for the line style. The Visual Basic assertions go away, since the Roslyn check is C#-only. I also need to confirm that the XAML style namespaces exist in the test's reference set.